The taint-propagation rule for TableCellCollection.AddRange marks parameter position 1 as tracked, but the method takes only one array argument. Taint passed through AddRange is therefore tracked against a nonexistent argument. It should follow the single array argument, consistent with the other collection-add entries.

This file records, for each framework call, a rule name, a source tag and a JSON location that names which parameters carry taint. Positions appear to be zero-based, with the receiver tracked separately through objectTracker. The AddRange entry lists parameterTrackers [1], and its own comment admits that this is unlike Add. Since AddRange takes only one TableCell[] argument, index 1 points at nothing. Flow from the array into the collection is probably dropped or mis-attributed.

The fix is to set the tracker to [0], keep objectTracker false and color null as they are, and rewrite the comment so it no longer describes a mismatch. I am not touching the rule or source values. Other multi-argument entries, such as AddAt, should probably get a quick look for the same off-by-one. A test should check that taint on the array passed to AddRange reaches the collection.